The helper that builds the full-screen overlays (the winner and game-over screens, the unlocked-stage screen and the pause menu) takes a target object and an optional list of button names, but no screen uses them. Every caller adds its own buttons separately, and the target is ignored whenever the button list is empty. This makes the helper look like it wires up buttons when it never does, and it invites callers to pass a target that has no effect. The helper should take only what it actually uses, and the built screens should stay exactly as they are now.

Right now `Screen` creates the asset, sets it at local z -70, gives it a sprite from the "screens" collection and a `BoxCollider` so it takes the clicks over the board and menu button. It then loops over a `params string[] buttons` and makes a `TkButton` for each one, aimed at `target`. None of the call sites I'm changing passes any button names. `EndScreen` passes `gameManager`, the unlocked-stage screen passes `gmObject`, and the pause menu passes `null`. So the loop never runs and `target` is never read. The unlocked-stage screen adds its "Fade" button itself with `TkButton(..., null, "CloseUnlockedScreen")`, which shows the real pattern: each screen builds its own buttons with its own positions, because the loop would have stacked them all at 0,0.

I'm dropping both parameters rather than fixing the loop to lay buttons out properly. Each screen needs its own coordinates and handlers, and the helper has no good way to know them. A narrower signature also stops anyone passing a target that silently does nothing. `EndScreen` keeps its `gameManager` parameter. It is probably still used further down for its own buttons or components, but I need to check that so it doesn't become a dead parameter in turn.

The main risk is another caller somewhere in the project that does pass button names or relies on the four-argument form. Removing the `params` turns that into a compile error instead of a behaviour change, so I'll search for every use of `Screen(` before finishing. A test or a scene check should confirm that each built prefab (WinnerScreen, GameOverScreen, UnlockedStage, PauseMenu) has the same children as before. It should also confirm that each one still sits at z -70 with its sprite and a `BoxCollider`, and that the unlocked screen's Fade button still calls `CloseUnlockedScreen`.